After a revive, the potions and keys the ninja dropped are pulled back toward a point on his rig, but that point sits where he cannot reliably collect them. Today the get-up animation has to throw him into a timed jump to reach them, which depends on a hand-tuned moment and velocity. The dropped items should come back into the ninja's hands on every revive, with no jump needed, so that a revived player keeps what they were carrying.

The character builder creates the "Animator" child at the character's origin and hands its transform to the controller as characterAnimatorTransform. As I understand it, a revive pulls the lost items toward that transform. The rig's root sits low and behind the body, so that target is not where the ninja actually is. The current workaround hosts an event at 2.3 on the getUpAndJump clip that calls addVelocityForGetUpAnimation, with velocityGetUp set to (10, 12) on CharacterAnimatorBehaviour. That launches him up into the items that are gathering over him. Whether he collects them depends on the timing and on both velocity components.

Rather than keep tuning the jump, I am moving the target itself. I will place the Animator object at (-2.5, -3.5) local, so the point the items are pulled to lands in the ninja's hands. Then I will drop the get-up event and the velocity setup, and just assign cb to CharacterAnimatorBehaviour. I could also change the pull target inside the controller. But characterAnimatorTransform is already the intended anchor, and fixing the offset where the rig is built keeps the fix in one place.

Moving that object probably shifts anything else that reads characterAnimatorTransform or the Animator's position, so those uses still need a look. I also need to check that the drawn ninja still lines up with his colliders and ground checks. addVelocityForGetUpAnimation and velocityGetUp become unused by this builder. A test should kill the ninja while he is carrying potions, revive him, and assert two things: the lost-items container empties, and the potion count returns to its value from before the death, all without any input.